The service-layer table classes under jalneLin.Filing.ServiceLayer.SQL.Tables have messy formatting in their key-based methods. Parameter lists in Get, UpdateField, Update and Delete have no space after the commas. The forwarding calls to the data-access managers also have runs of extra spaces between the arguments. This makes the classes harder to read and gives noisy diffs next to hand-written code. I want these signatures and calls laid out in normal C# style, with a comma and then one space. Behaviour should stay exactly the same, and the cleanup should cover every table class that has this pattern.

In this class, the Get, UpdateField, Update and Delete methods take tempRdlcGetOfficesWithSoftwarePackagesPayPerReturnID and officeID. The middle two of them also take a ChangeRequest or a BatchUpdateModel. Each one creates a new TempRdlcGetOfficesWithSoftwarePackagesPayPerReturnManager from DataAccessLayer.SQL.Tables and passes the same arguments straight through. Two things look off. The signatures run the parameters together after each comma, as in "ID,Int32 officeID". The manager calls in UpdateField, Update and Delete have a long run of spaces between arguments. Oddly, the Get body already uses a single comma-space. The layout is probably left over from whatever builds the argument list, which joins items without a consistent separator.

What I want is the plain form. Every comma in a parameter list or argument list gets one space after it, and nothing more. I am keeping everything on one line. I am not wrapping parameters onto separate lines, because these are short pass-through methods, and the Get body already shows the single-line style as the house style. I am also leaving the rest untouched. That covers the Search and Add methods, the namespace, and the creation of a new manager in every method. Changing how the manager is held would be a behaviour change and doesn't belong in a formatting pass.

The same pattern appears in the sibling table classes, including TempRdlcOfficeFundedBankApps, TempRdlcCpTaxSeasonStatistics, TempRdlcFundedBankAppsByOffice and TempRdlcCpOfficeTotals. Other classes in the project probably have it too and still need a look. TempRdlcCpOfficeTotals has a three-part key that adds serviceBureauiD, so its spacing fix has to cover the extra parameter in both the signatures and the forwarded calls. The casing of serviceBureauiD is unclear, but it is part of the public signature, so I am leaving the name alone. If these files are regenerated from a template, that template probably needs the same separator fix, or the old spacing will come back.

Nothing here changes names, parameter order, types or the calls made. Overload resolution and the public API are identical. The check is simply that the solution still compiles. Any existing tests that call Get, UpdateField, Update and Delete through the service layer should pass unchanged. A test could confirm that each method still forwards its key values in the same order to the manager.